When the server sends its reply in more than one piece, for example with a pause between two writes, the message client keeps only the first part and returns a truncated or wrong response. The client should read the whole reply, up to the point where the server closes the connection.

Today the read loop in the message client calls `_networkStream.Read` into a 256-byte buffer and keeps going only while `_networkStream.DataAvailable` is true. That flag only says whether bytes are already buffered right now. If the server writes part of its reply, pauses, and then writes the rest, the loop stops after the first chunk. `receivedRawMessage` is then decoded from an incomplete `outputStream`. The server closes the connection once it has replied, so the reliable end marker is a zero-byte read, not a moment with nothing buffered.

I'll hoist `length` out of the loop and loop while it is above zero. A zero read right at the start still means the server closed without replying. So the "server is closed" branch, which sets `IsEnabled` to false, should fire only when `outputStream` is still empty. A test should have a server write "DiskSpace:", sleep, write "1234" and then close. It should assert that `SendMessage` succeeds and the single response value is "1234".